The audio tests reset the audio manager's static mute state by reflecting into a private field by name. That breaks silently if the field is renamed or changes shape, and it ties the tests to internals. Mute state should be reset only through the manager's public API. The restart test should also stop wiping that state by hand before restarting.

Today ForgetMuteReasons uses GetField with static and non-public binding flags to set internalMuteReasonsByCategory on AudioManager to null. It pretends a new process starts with no mute reasons. That depends on the private field's name and on the manager coping with a null collection. Another test file also reads private fields of StatusLoggingManager and DummyStatusLogging through reflection. That pattern is being dropped there as well, so the tests here should stop reaching past the public surface too.

Instead, I loop over All, Music and Sfx and call AudioManager.SetCategoryMuted with false for each reason the tests set, "PlayerPreferences" and "Cutscene". This only works if the tests never set any other reason, so I still need to check that list against the rest of the fixture. I also drop the ForgetMuteReasons call between Host.Quit and Host.Reset in the restart test. That test checks MasterParameter against MixerMutedVolume before quitting. After the restart it should now check that a category muted before Quit is still muted, because the static reasons outlive Reset, rather than relying on a wipe no real process gets.